The store tests pin down more than the store promises, and they are hard to read. One test loops over two bundles, buyAll6 and the completion pack, and claims both unlock everything except the cruise line. Another only checks that savings text stays empty when prices are missing. Others check where the store panel sits, or compare cruise-line ownership against the store's own helper instead of a fixed expectation. I want these tests cut back to behaviour we actually stand behind, so they fail only when a real store promise breaks.

Today the bundle test loops over IAP.buyAll6 and IAP.completionPack. It builds a fresh StoreReady scene for each and asserts every IAP except cruiselinePack01 and cruiselinePack02 is purchased. It then starts the store again, buys gluePack, and ends by asserting that isPurchased(cruiselinePack01) equals store.IsCruiseLinePurchased(). That last check is circular: it compares the store with itself, so it cannot catch a wrong answer. Because the scene starts unpaid, I can state the outcome directly, that cruiselinePack01 is not owned.

For the bundle, I keep the completion pack as the one that covers everything but the cruise line. I rename the test to TheCompletionPackCoversEverythingButTheCruiseLine and drop the loop. The buyAll6 behaviour that matters to the UI is still checked by the neighbouring test. There, after buying buyAll6, the offer switches to "Full" and the buyAllFull button shows as owned. The comment about each app start owning nothing moves to the second StoreReady call, since that is now the only restart inside the test.

The savings test, SavingsAreLeftUntoldWithoutPrices, feeds the store an item outside its catalogue and expects an empty savingsLabel with no logged errors. That outcome depends on the early return in StoreIAPManager when buyPrice or buyAll is zero. That guard is going away in the same piece of work, so this test would pin something that no longer holds, and I remove it. What the savings code now does with a zero price still needs a look, but that is not what this test was asserting. The check that storePanel's localPosition is Vector3.zero after clicking into a locked picture is about layout, not purchasing, and I remove it too. The restore-purchases log line and the missing RestorePurchases object after that click stay, since they say what the store does on Android.

After this the store tests should pin down four things. The completion pack unlocks everything except the two cruise-line packs. A restart owns nothing. Buying gluePack alone grants neither glitterPack, deluxeToolPack nor buyAll. On an unpaid store the cruise-line pack reads as not owned. Other test files are being changed in the same piece of work, and I leave them to their own owners.